When a lesson ends with an error under Mono, the error message box shows up while the lesson's slide menu and movie overlay are still closing. They end up stuck on screen behind the box. Lesson errors should only appear after that lesson's windows are gone, so the user sees the message over a clean main menu.

LessonEnded calls StartExit on SlideMenu if it is still alive, then clears the field and goes straight on to Show, PlayMenuSound and Activate. The error report comes after that. Under Mono a modal message box disables every other form, and a disabled form ignores Close. If the box opens while the slide menu is still exiting, or while a MovieBackgroundForm is still fading, those windows never finish closing until the box is dismissed. I keep a local reference to the ended menu before nulling the field. Then, only when error is non-null, I pump Application.DoEvents until that menu is disposed and no open MovieBackgroundForm reports IsFading. I could have delayed the box with a timer, but a pump tied to the real condition is more direct. I need System.Linq for OfType and Any.

The normal path with no error keeps the current behaviour. One edge case is that the loop relies on the fade and the exit actually finishing. If either can stall, this hangs, so IsFading's lifecycle needs a look. A test should end a lesson with an error while a movie is playing. It should answer the box only after a delay (the test helper's afterMs), and then assert that the slide menu is disposed and the box text was captured.